When the player dies, the game in PlayerPrefs survives, and a later Save and Quit writes the dead character back, so the menu keeps offering to continue a finished game. Also, on startup the level loads whatever save is stored, even one that the menu itself would refuse to continue because it needs the full version. A death should end the game for good, and a save that cannot be continued here should be left intact for later while the level starts fresh.

At the moment Dungeon's Awake parses the "save" string from PlayerPrefs straight into `saved` whenever the key exists. That one field serves two purposes: it is the game being loaded, and it is what the UI menu reads to offer Continue. Save writes the player, the branches and the game info every time it is called, with no check on whether the player is alive. Nothing ever removes the key.

I want to pull the two purposes apart. `savedGame` will hold whatever is stored, and the menu will read that. `saved` will be set only when the menu's own rule would allow loading it, that is, when the stored depth is below `Player.demoEndDepth` or the UI reports that the player is signed in. A save that fails the rule stays untouched in PlayerPrefs, and the level starts from scratch. Reusing the menu's condition is simpler than inventing a second one, and it keeps the two from disagreeing. Because the check asks `UI.instance`, the UI has to exist before the dungeon wakes. The test Level builder therefore needs to create the UI first, and it probably should only place floor items when nothing was loaded.

For death I'll add a DeleteSave that removes the key, saves PlayerPrefs and clears `savedGame`, so the menu stops offering the game immediately. The creature death path calls it for the player, and Save itself returns early after deleting if the player is dead. That second check covers a later Save and Quit. Tests should check three things. After death there is no key, and quitting afterwards still leaves none. With no save offered, the menu entries shift down by one. A save that needs the full version comes through unchanged while the player starts at the fresh position.